Building the clan city's cannon on its free plot costs nothing and finishes at once. Every other clan city building, such as the centre, draws its level's price from the clan city's stores and joins the construction queue for its build time. The cannon should do the same: its first level should take 300 wood from the clan stores and run for ten minutes, and clan store speed-ups should be able to shorten it. Otherwise clans get a combat building for free, and the clan stores and the HUD show totals that ignore it.

In the client test's clan city scenario, the cannon is built from the free plot's shop with `ImproveClick`, and the test then simply waits for `DataHelper.GetBuildingByType(AllianceBuildingType.Cannon)?.Level == 1`. Nothing between those two steps spends anything or waits on a timer. The centre upgrade later in the same scenario behaves differently. It asserts that the construction queue holds one entry, that wood falls by 500, and that roughly ten minutes remain. So the centre follows the clan city construction rules and the cannon skips them.

The cause is probably in how a building placed from a plot's shop is started. It likely goes through a path that creates the building at level 1 directly, instead of queuing a level-0 building whose first level is paid for and timed the way the centre's next level is. I still need to check whether the cannon's level table carries a price and duration that are being ignored, or whether they are missing. The test expects 300 wood and about ten minutes, so both the data and the start path may need work. I'd rather route the cannon through the existing queue-and-charge path than special-case a cost deduction for it. That path already handles the HUD update, the remaining-time countdown and the boost panel.

Once that is done, the cannon sits in the queue at level 0 right after the improve click. The clan city's wood should fall from 1000 to 700, and its queue entry should show between 590 and 600 seconds. To finish it within the test, I open the cannon's `AllianceCityBuildingPanel` through `AllianceCityView.Instance.GetBuildingViewByKey`. From there I press boost on its `AllianceCityBuildingProgressBlock` and use the clan speed-up twice from `AllianceCityBuildingSpeedupPanel`. This only works if the clan actually holds those speed-ups, so the test first orders two of item 96 through `CoreBase.Server.Alliance.AllianceItemOrder` and waits until `AllianceMarketItems[96].Count` is 2. I assume, from the test's expectation, that two of that item together cover ten minutes. If the item's duration differs, the loop count has to follow. Between uses I wait for `Server.BasePlugin.IsWaitCommand` to clear so the second use does not race the first.

The cannon's cost also shifts the later numbers. After the centre takes its 500, the stores hold 200 wood rather than 500. The queue check and the `AllianceResourcesPanel` wood text therefore become 200, while stone stays at "1K".

There are a few edge cases. The cannon at level 0 must not be usable for the shot to Ivar's city until it reaches level 1. The test still waits for level 1 before that dialog, so this ordering is kept. The speed-up panel picks `ResourceItem`s with `.Last()`, which depends on the clan item being listed last; I should confirm that ordering holds. The plot click and building shop flow stay as they are. Only what happens after the improve click changes.

The test should pin down the following. The improve click queues exactly one construction and charges 300 wood, and the cannon stays at level 0 with about ten minutes left. Two clan speed-ups bring it to level 1. The later centre upgrade and the HUD reflect the reduced stores.